The script driver's "click" and "press" commands deliver the message to any object, even a button that the game's scripts have disabled. Real NGUI ignores touches on a disabled button. So scripted runs can trigger actions a player never could, such as the pause panel's Missions button when no missions remain. These commands should respect a disabled button as NGUI does.

Right now "click" finds the object by path and sends OnClick to it. "press" does the same with OnPress and true. Neither looks at the object's UIButton, so a button whose isEnabled has been turned off by game code still reacts. That makes tests lie. Clicking PausePanel/ButtonMissions with no missions left would open whatever it leads to, where the real game does nothing. I'll put the check in one shared helper used by both commands. It takes the path, the message and a value, sends the message only when there is no UIButton or the button is enabled, and still fails loudly through Find when the path is missing. Objects without a UIButton behave exactly as before.

I'm leaving "check" as it is, since it drives toggles, not buttons. I'm not sure SendMessage with a null value behaves like the old value-less call for OnClick, and that needs a look. The pause test should click Missions with none left. It should then assert that the panel is still shown with its orientation sprite and that no EndOfGame/Last screen appears.